The report model classes do not agree on how they state the unit category of their quantity properties. Some attributes name ioUnit.UnitType members, others use UnitTypeNames, and others use UnitTypeEnum. The plume model's inputs (To, U, D) and outputs (dx, dz, Cp) are in this mix. The result is three vocabularies for one idea, and unit handling in reports can drift between models. I want every report model, this plume model included, to name its unit categories the same way the unit converter does. That way temperature, length, time, energy and mass mean the same thing everywhere.

At present the plume model's ScQuantityAttribute and ScDivQuantity annotations take their UnitType, UnitType1 and UnitType2 values from the ioUnit.UnitType members. Temperature goes on To. Length goes on D, dx and dz. Length over Time goes on U, and Energy over Mass goes on Cp. Sibling models do the same job with UnitTypeNames or UnitTypeEnum. So a unit category for a report property is spelled at least three ways, and each spelling may resolve differently when the attribute is read to convert and format values. That split is the real problem. The plume file is one of several that need to move to a single source.

The unit converter already exposes the categories as constants: TEMP, LENGTH, TIME, ENERGY and MASS, plus PRES, AREA, VELOCITY, DENMASS and POWER used elsewhere. I plan to point every attribute at UnitConverter and not keep any of the older enum-like types. The converter is what ultimately interprets the category, so naming its own constants takes out a translation step. I add a using for calnoVio.ioUnit so the short UnitConverter name resolves. The property types stay as they are, still written as ioUnit.Quantity and ioUnit.DivQuantity.

The mapping needs care because the new names are not all one-to-one. Temperature becomes TEMP. Pressure becomes PRES. Density becomes DENMASS. Length2 in the material model and Area elsewhere both become AREA. The attribute properties must accept whatever type the UnitConverter constants have, and I still need to check that the attribute definitions agree with this. If they were typed to the old enum, every annotation would stop compiling. The plume changes are straightforward: To, U, D, dx, dz and Cp keep the same physical category, and IsFull and IsOutput stay untouched.

A test should check that the plume report still shows To, U, D, dx, dz and Cp in the expected display units after conversion. That includes the divided quantities U (length per time) and Cp (energy per mass). It is also worth confirming that no attribute anywhere still refers to UnitTypeNames or UnitTypeEnum. The other converted models need a similar check on a pressure, density and area field.